The stock card test in StockTests is flaky, mostly on a busy machine. It fills in the name, type and main unit, switches to the groups tab and saves. Some of those steps touch the rendered component outside the renderer's dispatcher, so the test sometimes fails at random. It should pass reliably.

Right now the test enters the name "Priz", the type "1" and the unit "ADET" by calling Change on the inputs directly, and it opens the "gruplar" tab with Sekme directly. Later in the same test, picking the group and clicking the fa-save button already go through tabs.InvokeAsync. The screen loads its data off the renderer and redraws later. So those direct calls can run while a render is in flight. The handler then works on stale markup, or it clashes with the redraw. That probably explains why the test only fails intermittently. The fix is to send every interaction through InvokeAsync, the way the later steps already do. I'd rather not add sleeps or retries around each call.

The WaitForAssertion checks for a generated "kodu" value, for the ADET option and for the Elektrik option stay as they are. Separately, the harness raises bunit's default wait timeout to five seconds, because a loaded machine needs more than bunit's default second to redraw. For the test to count as fixed, it has to pass repeatedly under load, and the group still has to end up saved.